Two problems on the fault entry form. First, the multi-language text popup that should edit the fault component description opens on the fault part description instead. Second, after a normal save the waiting dialog stays open, because it is only closed when an exception happens. Users are left with a stuck "please wait" screen. Both should behave correctly.

The method that pops up MultiLanguageTextForm passes dc.VFaultPartDesc, even though this handler is meant for the component description. It looks like a copy-paste slip from the part-description handler. The fix is to pass dc.VFaultCompDesc. I should check that the neighbouring handlers for the part description still pass their own field.

In the save path, WaitingHelper.Close() is only called in the outer catch. The comment there says the normal path is left to the helper's rule, but in practice the dialog stays up after a successful save. I'll close it right after the inner try/catch that wraps the save, before the UI refresh that runs when bl is true. That way it is already gone before any refresh. The outer catch keeps its own Close for errors thrown outside that inner block. An error caught inside the inner block still reaches the new Close after its message box. I'll update that comment to match. I need to check whether calling Close twice is harmless, since an exception raised during the UI refresh would trigger both calls. A test should cover three things: the dialog closes after a successful save, it closes after a failed save, and the component popup shows the component text.